The IS 800:2007 column panel-zone designer still refers to the stiffener and doubler options by their old names. The shared enumerations now describe the same choices under a different vocabulary: stiffeners "top and bottom", two-sided or one-sided doubler plates, no web stiffener, and supplementary plates. As a result the designer no longer lines up with the rest of the connection code. It should use the current names throughout while producing exactly the same panel-zone shear, effective web thickness and stiffener results as before, so that the checks behave as they do today.

The panel-zone designer makes all of its decisions from three enumerations. TransverseStiffenerLocation picks the stiffener spacing. Its comment says the spacing is the panel depth only when both stiffeners exist and zero otherwise. The same value sets the "stiffened" flag passed to UnstiffenedNominalPanelZoneShearResistance, and it drives HasTopStiffener and HasBottomStiffener. WebDoublerLocation doubles the doubler thickness for two-sided plates in the stiffened shear resistance, and it tells ColumnWebEffectiveThicknessDueSupplementaryWebPlates whether the plates are one-sided. WebStiffenerType is switched on when the code picks the effective web thickness and the shear-resistance route. It also decides whether the doubler area adds to the shear area in the end-plate check.

The problem is only about names. The enumeration members are now TransverseStiffenerLocation.Both, WebDoublerLocation.BothSide and OneSide, and WebStiffenerType.None and Doubler. This file still uses TopAndBottom, TwoSided, OneSided, No and Supplementary. None of the engineering changes. The same cases are meant, under different labels.

I am going to update the references in place rather than keep the old members as aliases. Aliases would leave two spellings for one value and invite new code to mix them. Switch statements would also need both labels, or would quietly depend on equal underlying values. Mapping only the labels keeps every comparison and every case arm in its current structure. I also leave alone the comments that say "supplementary web plates" and "two-sided". They describe the engineering, and they still read correctly against the new names. I also keep the method names that carry the old spelling, such as StiffenedColumnWebPanelShearRersistance, since renaming those is outside this work.

The edge cases are the places where the mapping must hold exactly. TopAndBottom becomes Both in all four places: the spacing, the flag, HasTopStiffener and HasBottomStiffener. Top and Bottom stay single-sided, so a lone stiffener still gives zero spacing and the unstiffened treatment. TwoSided becomes BothSide in the factor of 2, and OneSided becomes OneSide in the effective-thickness call. Mixing those two up would either double the doubler thickness for one plate or flip the one-sided argument. The end-plate shear area still counts a single plate thickness, even when the plates are two-sided. Only the WebStiffenerType label in that condition changes. The Opposed arms and the null returned for opposed stiffeners stay as they are.

The other switch arms, probably including a bilateral case, and any other designer that uses these enums still need checking for the old names. The report code that moved from integer title IDs to capacity descriptors changes alongside this, but it does not affect this file's logic.

A test should pin down behaviour, not names. Both stiffeners should give a spacing equal to ColumnPanelZoneDepth and set the stiffened flag, while Top alone or Bottom alone gives zero. HasTopStiffener and HasBottomStiffener should each be true for their own location and for Both. Two doubler plates should give an added thickness twice the plate thickness, and a one-sided plate should pass true to the effective-thickness routine. With no web stiffener, the unstiffened resistance and the bare twc should come back. With opposed stiffeners, GetColumnWebPanelShearResistance should return null.